Raw datafiles handled by this utility library have three problems. When a header's date text does not parse, the fallback date comes out in UTC, while users expect the file's local creation time. Opening a raw file for reading fails if another process, such as the acquisition software, still holds it open. And when header values are saved back, AD maximum, AD minimum, initial voltage and vacuum level are truncated to whole numbers and written as integers, so fractional readings are lost. All three should be fixed so dates show local time and saved analog values keep their decimals.

In the read path, the code sets defDate from File.GetCreationTimeUtc as the fallback when the header date text does not parse, so an unparseable header gives a UTC time. The capillary-position routine does the same thing. I should switch both to File.GetCreationTime so the fallback is local, which is probably how parsed header dates are read too. Next, the reader opens the file with File.Open(path, FileMode.Open). That asks for read/write access and no sharing, so it throws if another process has the file open. This path only reads, so FileAccess.Read with FileShare.ReadWrite is enough and lets it coexist with a writer. I am leaving the capillary-position open at its default mode, because that routine probably writes back to the file.

In the save routine, each header field goes through Data, which looks like a union-style struct whose Byte3..Byte0 are written big-endian after a Seek. ADHigh, ADLow, InitialV and VacLevel are currently cast to int and stored in Int320, which truncates them and writes integer bits. These four fields should probably be stored as 4-byte floats, so I should assign them to Data.Single0 as (float) instead. This only works if Single0 overlaps the same four bytes as Int320, and I need to check the struct layout to confirm it. The other fields that stay integer-valued I will not touch.

I also need to check that the reader decodes these four offsets as Single and not Int32. If it decodes them as Int32, the header will not read back the values that were saved. A round-trip test should save values with fractions, such as a negative ADLow and a fractional VacLevel, then reload them and compare within float precision. A second test should read a file while another FileStream holds it open for writing. A third should check that an unparseable date falls back to the local creation time.